A door that the player has opened and shut once never opens again for an enemy. The enemy-driven opening only works if the door has never swung. A door whose leaf is authored at a negative angle also starts in the wrong open or closed state. Enemies should open closed doors whenever no swing is running.

ExecuteOwnActionB refuses to act while portaCoroutine is set. But Opening and Closing never reset it when they finish, so after the first player swing the enemy path is dead for good. The fix is to clear portaCoroutine at the end of both coroutines, right after open is set. Then the field means "a swing is running", which matches the guard. I'd rather do that than loosen the guard in ExecuteOwnActionB, because the guard still has to stop an enemy from starting a second swing during one already underway. The same clearing belongs in DoorDouble, DoorSingleAssi and DoorSingleInverse.

The start-up state is also wrong. localEulerAngles.y reads back between 0 and 360, and this door opens toward negative angles. A leaf authored at a small negative angle therefore reads close to 360, and it looks like a large rotation that passes openDegree. So totalRotation should be 360 minus the angle. The left leaf in DoorDouble needs the same treatment. In OnTriggerEnter, a second enemy currently starts a new CheckEnemyDistance while the earlier one keeps running, and OnTriggerExit only stops the latest one. I'll stop any existing check before starting a new one.

A test should cover a single door and a double door. The player opens and shuts each one, then an enemy walks up. The test should check that the door is still shut after 2 seconds and clearly open a few seconds later.